The labeled text box control (the `TormetoLabeledTextBox` wrapper around an inner text box) hides too much of the inner box. Screens that use it cannot set extra allowed or denied characters, multiline mode and line count, scroll bars, or a password character. They also cannot change the caption's colour, alignment, or mnemonic handling. There is no way to clear the box, or to commit its text with the leading and trailing spaces (half-width and full-width) trimmed according to the existing trim settings. Forms also need a hook that fires just before the control takes focus, so they can prepare state. Without these, callers have to reach past the wrapper.

Today the labeled box exposes only part of the inner `m_TextBox`, such as `ImeMode` and the kana partner. When it gets focus, `OnEnter` calls the base method and then moves focus to the inner box. The inner text box is gaining an `AllowChars` list, which its key filter checks before the flag-based filter; `DenyChars` still wins over it. Neither list can be reached through the wrapper, and neither can `Multiline`, `MaxLine`, `ScrollBars`, or `PasswordChar`. The caption `Label` has foreground colour, alignment, and `UseMnemonic` settings, and the wrapper passes none of them on either.

I'll add thin pass-through properties and keep no separate copies of the state. For `Multiline` and `MaxLine` I also call `PerformLayout()`, because they probably change how tall the inner box should be. The other properties do not affect geometry, so they just forward. I'm not tracking any values in the wrapper itself, so the inner box stays the single source of truth and designer defaults remain consistent.

`Clear()` forwards to the inner box. `Complete()` takes the current text and trims it according to `TrimStartMode` and `TrimEndMode`. It strips both the ASCII space and the ideographic space U+3000, since full-width input is common here. It writes the text back only if the value actually changed. That way an unchanged commit does not fire `TextChanged` or disturb the selection.

For the focus hook, I raise `PreEnter` at the top of `OnEnter`, before the base call and before focus moves inward. That lets a handler adjust things like read-only state or the selection before the inner box receives focus.

Edge cases: a character that appears in both `AllowChars` and `DenyChars` stays rejected. A null list means "no effect". `Complete()` with both trim modes off must leave the text untouched. Tests should pin these down:
- the allow/deny precedence,
- trimming of mixed half-width and full-width spaces,
- no text-change event when nothing is trimmed,
- `PreEnter` firing once, before the inner box takes focus.

Designers that already set these values directly on the inner box still need a look.